When a CGI script's first line names its interpreter, the server is supposed to rebuild the interpreter command from the words after the first one. Today it rebuilds that command from a re-split of its own current value instead of from the tokens it has just checked, so the command run can disagree with what the script asked for. I want the command to always come from those same tokens. While in that file, please also tidy the small rough spots: a stray double semicolon, a hard-coded read length, a local that probably shadows the response field, and a needless temporary.

In the routine that works out a script's interpreter and extension, the code guards on `sarr.Length >= 2` and later compares `sarr[1]` against "perl" to return ".pl". Between those two points, though, it builds `scriptexe` by splitting `scriptexe` itself on spaces into `spstr` and joining `spstr[1..]`. So the guard and the extension choice look at one token array while the command line comes from another. Unless `scriptexe` holds exactly the same words as `sarr` at that point, which I doubt, the loop's bound and contents differ from what was just checked. If `spstr` has only one element, the loop never runs and `scriptexe` keeps its old value. If it has more, it may take the wrong words.

The fix is to drop `spstr` and loop over `sarr` directly: take `sarr[1]`, then append each following element with a single space. That makes the loop bound match the `sarr.Length >= 2` guard, and the command now comes from the same tokens that `sarr[1].ToLower() == "perl"` inspects. I prefer this to reassigning `scriptexe` before the split. The split array already exists, and splitting a second time is exactly where the two views drift apart.

For edge cases: with exactly two tokens, `scriptexe` becomes `sarr[1]` alone. With more, the rest are appended in order. Because the split is on single spaces, runs of spaces give empty elements, which the join turns back into extra spaces. That is harmless for launching a process, and I'm leaving it as is. The branch for fewer than two tokens is outside this block, and I'm not changing it.

The remaining edits are cleanup with no change in behaviour. `ReadRequest` has a doubled semicolon after the `RawUrl` split. The body-reading loop passes a literal 1024 to `InputStream.Read` while allocating `new byte[1024]`, so I'll pass `buff.Length` to keep the two tied together. In the output-parsing routine the local byte array is named `res`. The class has a `req` field, so it probably also has a `res` field for the response, and a local with that name hides it and invites mistakes. I'll rename it `outbuf` throughout: the copy loop, the blank-line detection checking `0x0a 0x0a` or `0x0d 0x0a 0x0d 0x0a`, the leading `0x3c` check that resets `crlfpos`, and the header and body copies. The logic stays byte-for-byte the same.

In the environment setup, a temporary `OS`, declared with a tab before its name, only exists to be passed to `SetEnv("SERVER_SOFTWARE", ...)`. I'll inline the expression, so the value is still "Tanjun/1.0 (" plus `GetOSString()` plus ")". Nothing else in the file refers to these locals, so I expect no other code needs updating. It's still worth a quick search for any other `res` locals that shadow the same field.

A test should use a script whose first line names an interpreter followed by arguments. It should check that `scriptexe` ends up as those words after the first, joined by spaces, and that a perl line still yields ".pl". A second case should use exactly two tokens. Regression checks for the cleanup should confirm that CGI output with an LF-LF or CRLF-CRLF header separator still splits into headers and body, that output starting with '<' is treated as all body, and that SERVER_SOFTWARE is unchanged.